The C++-backed pixel output buffer cannot be used from managed code on its own. It has no public way to build it from an aperture and raster settings, to paint runs of pixels into its colour planes, or to turn those planes into its bitmap. We want it to match the managed PixelOutBuffer: build it for an aperture, samples per line, raster height and line count; paint coloured horizontal runs; then get an image showing the accumulated colour. Without this, the faster double-precision path cannot be tested or used in place of the managed buffer.

Right now ApertureStampCpp only holds its repetitions, size and a native pixel pointer behind read-only properties, and nothing fills them in. PixelOutBufferCpp has fields for the aperture, size, pixel count, a stamp table, three double planes (bufR, bufG, bufB), a byte buffer bufY and a bitmap bmpY. It also has ClearBuffers and LimCC. But it has no constructor that allocates any of this, and no method that writes to the planes or moves them into the bitmap. The class has the storage and helpers but no way to get anything through it.

I start with the stamp. A run of n pixels is the aperture laid down n times, each copy one pixel to the right of the last. I can work that sum out once per run length. For repetitions r, the stamp is the aperture width plus r minus 1 wide and the aperture height tall. Each cell adds up aperture.Pixels[x - i, y] for every i under r where x - i falls inside the aperture. I allocate it with Module1.@new at 8 bytes per double and store it row-major, so the buffer can index it as x + y * width.

The constructor follows the managed PixelOutBuffer. The image is twice the aperture size in each direction plus samplesPerLine and lines, each scaled by rasterHeight. I allocate bufY at 4 bytes per pixel and the three planes at 8, zero bufY and call ClearBuffers for the planes. bmpY is a Format32bppRgb bitmap. The stamp table has rasterHeight * 2 entries. I fill it from index 1, because index 0 would be an empty stamp and AddPixels returns early when n is 0, so that slot is never read.

AddPixels takes the run's top-left corner, its length and a colour. If the run is shorter than the table, I use the matching precomputed stamp once. If not, I use the single-aperture stamp n times, moving one pixel right each time. That keeps the table small and still handles long runs correctly. The stamp is added into all three planes, weighted by R, G and B. I check each linear index against 0 and pixelCount so a stamp near the top or bottom edge cannot write outside the planes. A stamp that hangs past the left or right edge wraps into the next row rather than being clipped. That is probably harmless given the aperture-sized margin, but it is worth keeping in mind.

BuffersToImage clamps each plane through LimCC into bufY in blue, green, red order, which is how a 32-bit RGB bitmap lays out its bytes. The fourth byte stays at the zero from construction, and Format32bppRgb ignores it. I lock the bitmap once and copy row by row using data.Stride, because the stride may not equal width times four. Copying row by row is correct either way. The unlock goes in a finally block so a failure cannot leave the bitmap locked. The new code uses BitmapData and the lock modes, so the file needs System.Drawing.Imaging.

A test should build the buffer with a real aperture and settings like 120 samples, raster height 5 and 32 lines. It should clear it, paint a row of five-pixel runs in orange (R 1, G 0.5, B 0) across the middle, and convert. Then it checks that a pixel inside the painted band is near full red, about half green and has no blue. It also checks that a pixel well below the band is still black. Together these show that the stamp sums, the colour weighting, the byte order and the stride-aware copy all work, and that painting stays near where it was asked for.